The news menu misbehaves when the news index is fetched again, for example when the app comes back from pause, before the previous answer has been handled. The list may break and tapping an item may fail to load its page. Each rebuild also leaves stray empty objects in the scene. A re-fetch should leave a working list and working taps, with nothing left behind.

When the list is built, each item container comes from Instantiate(new GameObject(), ...). That creates two objects. The one made by new GameObject() is never used or destroyed, so every item of every rebuild leaves an empty object in the scene. Only the copy gets the UIListItemContainer. Creating the container directly with new GameObject() is enough: one object, with no leftover to track or destroy.

The later loop walks TheNewsItems and, through each item's "note" child, probably reads the matching entry of TheNews. When a second index fetch lands between rebuilds, the two arrays can briefly differ in length. An index past the end of TheNews would then throw and stop the update. I will bound the loop by both lengths rather than reorder the rebuild. The related reader changes still need a look, for a pending request that is asked for again. A test should open the index, ask for it again while its answer waits, open one page, go back to the list, and tap a different item. It should check that this page's title still loads.